In the symbol search test class, the setup code that opens the display-properties panel keeps the "ExColButtonDisplayProp" control in a local variable that is used only once. Also, the dialog-answering lambda in the search helper is indented in a way that doesn't line up with its opening. Tidy both spots so the test reads cleanly, without changing what the tests do.

In the setup, the code looks up "ExColButtonDisplayProp" through Item(UI, ...), assigns it to a Button local named oOptions, and calls PerformClick on it. The variable adds nothing. Every other control access nearby, such as the TextBox criteria and "btnSearch", already uses an inline CType on the Item result. I'll do the same for this button, so the setup matches the rest of the class. The behaviour stays the same: the same control gets the same click. The only difference is that if the control weren't a Button, CType would raise the cast error where the implicit conversion in the assignment did before.

The other spot is the multi-line Sub lambda passed to OnDialog in the search helper. It reads msgbox_text by reflection into Message and sets DialogResult to OK. Its body and End Sub are indented shallower than the opening Sub(f). I'll re-indent them to sit under the lambda and leave the statements themselves alone. Neither edit should change any test outcome, so the existing search tests passing as before is enough of a check.